Deleting a variable, or a variable definition together with its variables, currently clears only the rows in TuningEquationMember and NormalizedVariableRegister that point at it. Rows in the modification-modifier and measure-modifier member tables that reference those variables are left behind. This probably makes the later entity delete fail, or leaves orphaned modifier members. Both delete paths should also clear any modifier member rows for the affected variables before the entity is removed, so the delete succeeds and nothing stale remains.

Both delete paths in this service work the same way. They first collect the meters affected through TuningEquationMember. Then they build a SqlBuilder script that deletes from NormalizedVariableRegister and TuningEquationMember by Variable_Id and run it on the shared connection. After that they hand a DeleteJob to ProcessJobs, which deletes the entity itself on the same connection once the SQL has finished. For a single variable the filter is Variable_Id = id. For a variable definition it is a subquery over Variable with that VariableDefinition_Id. The gap is that ModificationModifierMember and MeasureModifierMember also carry a Variable_Id, and nothing clears them, so the job's delete probably hits a foreign key or leaves dangling rows.

The simplest fix that matches the existing ordering is to delete those two tables right after the SqlBuilder script and before the job runs. I could add two more AddLine calls with interpolated ids, like the existing lines do. I prefer a parameterized connection.Execute with @Id, passing the variable's or definition's Id, which keeps the new statements off string interpolation. I'll leave the existing interpolated lines alone to keep this change narrow. The definition case needs the same subquery shape so it covers every variable under that definition, and both statements can go in one Execute call. I'll also widen the comment to mention the modifier member tables.

Edge cases: a variable with no modifier members should just delete zero rows. The meter list is gathered only from TuningEquationMember, so modifier references don't add meters to refresh; that seems fine. I still need to confirm that the connection is a Dapper-capable IDbConnection and that the column is really named Variable_Id in both tables. Tests should set up a variable referenced by both modifier member tables and check that deleting the variable, and separately its definition, succeeds and leaves no member rows pointing at those variables.